The ride engine tests only cover a car that is driven by the r, g and h keys. The rides that start by themselves, the self-starting car and the lobby ride, have no test at all. I want a test showing that these rides begin at their set start meter without any key, move along the path at their set speed, pause at a ride trigger and take its speed, and wrap around to the start of the path at the end. Without it, a change to these rides could break them and nobody would notice.

The existing tests in this class cover job 7, a car steered by keys and changed by ride triggers. The self-starting engines, QUARERENRideEngine and QUARERENLobbyRideEngine, are a separate job and have no test, so I add one beside the others and widen the header comment to cover jobs 7 and 8. I can reuse the class's own Trigger helper and the Scene helpers (Path, Make, Sphere, Near, Host.Frame) and avoid writing new scaffolding.

The numbers follow from the setup. At speed 20, one frame moves a ride 0.4 m, so after the first frame the car, which starts at 10, should be at 10.4, and the lobby, which starts at 30, should be at 30.4. I also check that the lobby's transform sits at PointOnNormalizedPath of 30.4 over the path length, so the test covers its placement and not only its meter. The trigger at 20 m has a pause time of 1 and a new speed of 20. After 30 more frames the car should have stopped between 19 and 20, and 40 more frames later it should not have moved, which is still within the one-second pause. The car's vehicle, lower and upper all point to one transform, since this test does not look at them.

Wrapping is the edge case I care about most. After 130 more frames the car must be back in the range 0 to 10, which can only happen if it passed the end of the path. The lobby is given no sphere, so it probably never meets the trigger and should run at a steady speed. Over 201 frames its meter should equal 30 plus 201 times 0.4, taken modulo the path length. I check that to one decimal place so small frame timing errors do not fail the test.